Special Copy does not work for key pattern data. When I try to copy key pattern 1 onto patterns 2 and 3 with a destination range like "2-3", the keys are not copied as they should be. Technicians need this to replicate a key layout across several patterns without re-entering every key by hand.

The dimension logic that works out maxRows and maxCols for a class treats the first dimension as element 1 itself only when cm.Element1Meaning is Element1Meaning.Program. Key patterns (class 14) and ACD tables have the same shape: the class adds no index of its own, so element 1 is already the first dimension. These classes probably fall into the other branch, so rows and columns are taken from the wrong dimensions and the key range being copied comes out wrong. I would rather not add key patterns and ACD to a growing list of Element1Meaning values. A structural test fits better: if im.GetActualDimensions(0, 0, 0) has the same length as im.Dimensions, the class contributed no extra index, and rows and columns come from the next two dimensions. Program classes should keep their behaviour, but I still need to confirm that they pass the new check.

The test seeds key 1 and key 62 in pattern 1 of class 14 and sets the destination to "2-3" through the dialog. It then runs CopySpecial and checks that both keys show up in patterns 2 and 3. Pattern 4 must still read "None", which pins down the top of the range.